When sending a parcel with a digital stamp, picking the heavier weight class ("up to 30 kg") should give a price and a working pay button, just as the default Economy option does. We want this flow covered so that customers shipping heavy parcels can still pay.

The tests in DigitalStampTests open the parcel recipient screen through OpenParcelRecipient and fill the recipient with FillRecipient. Existing tests cover a wrong postcode keeping Next disabled. Nothing checks what happens after choosing a heavier weight class, so a missing or broken price for the 30 kg tier would go unnoticed. I am adding a test that fills the recipient with postcode 3011, taps Next, and waits until the Economy option with 10.50 appears. That wait matters because offers load asynchronously, and tapping the weight option too early would be flaky.

The test then taps "up to 30 kg" and asserts that "Pay CHF 22.50" shows up. Using WaitFor with app.Report() as the failure message fits the pattern the other tests use. I reuse the existing helpers rather than duplicating the recipient steps.